The PDF merge code is hard to read and easy to break because its variable names do not say what they hold. In MergePdfFile, a counter named like a page total actually indexes the input files and sits next to a real page total with a near-identical name. The running page number is called i2, and the margin variable mentions a file path it has nothing to do with. SortFileToMerge uses strTemp through strTemp6. Please give these clear names and remove pointless aliasing, without changing the merged output or the sort order.

MergePdfFile walks the input files with a counter called intTotalPages. It starts at 0, is reset to 0 again just before the first PdfReader is opened, indexes filename[], and is incremented after each file's pages are copied. Right beside it, intTotalPage holds the real sum of page counts that is printed as the "/total" part of the stamp. Those two names differ by one letter and mean unrelated things, which invites a wrong edit. I will rename the counter intFileIndex. The running page number across all files, i2, becomes intMergedPageNo. intFilPathMarginX is computed only from the lengths of strPdfPageCountInfo and strPdfPageCountInfoLic, so it becomes intPdfInfoMarginX, and I will merge its declaration and assignment into one line.

To move the file index I will declare it at the top of the method, initialised to 0, and drop the later reset. Before I do, I need to confirm that nothing between the declaration and the first new PdfReader touches the old counter. The page-count loop in that stretch uses i and intTotalPage, not intTotalPages, but I want to check the rest of that region too. If it holds, the first reader still opens filename[0], and the loop condition and the reload of reader and intPageCount after each file behave as before.

The page-count stamp appears twice, once in each branch of the rotation handling. Each copy declares cb1, assigns cb to it, and writes through it. cb1 is just another reference to writer.DirectContent, so writing through cb directly is equivalent. The font variable bf3 becomes bf. For the embed argument of BaseFont.CreateFont, I will pass BaseFont.NOT_EMBEDDED instead of the literal false. That is probably the library's named constant for false, but I will confirm it so the font handling does not change. I am also fixing the stray trailing whitespace in those blocks. I considered pulling the two identical stamp blocks into a helper, but that changes the method's structure. I would rather keep this a pure rename and tidy-up, so the duplication stays for now.

In SortFileToMerge, intRetEntryName is always 0 and only picks the first entry, so it becomes intFirstEntry. strTemp and strTemp2 become strFirstNameRest and strFirstNumber. In the bubble sort, strTemp3/strTemp5 and strTemp4/strTemp6 become strNameRest1/strNumber1 and strNameRest2/strNumber2. Each pair is the part of a name after the first underscore and the numeric segment before the next underscore. The comparison stays Convert.ToInt64 on those segments, with a Swap when the left value is greater. strFirstNumber probably has no later use, but that needs a look. Either way I will not change its behaviour here.

Some things stay as they are: the IndexOf("_") parsing and its failure modes for names without two underscores, the ALIGN_RIGHT placement at 50 plus the margin and y of 44, the font size of 10, and the stamp text built from the info string, page number, "/", total and licence string. No other file should need edits, since the method signatures do not change. It is still worth searching the project for any reflective or textual reference to these names.

A test should merge at least two PDFs with different page counts and blnPdfPageCount enabled. It should check that the output page count equals the sum of the inputs and that the stamps run 1/N through N/N continuously across file boundaries. If available, it should include a rotated page so both branches are exercised. For sorting, a list like names whose middle numbers are 10, 2 and 1 should come out in numeric order 1, 2, 10, not lexical order.